A template view has no way to look up one of its properties by id or by name. It also cannot be built directly from an existing template info. Callers need both: finding a property without walking the list themselves, and getting a view that carries a template's fields before any properties are loaded.

Today TemplateView can check whether a property is defined through Properties.IsDefined and can sort through _Properties?.Sort. It cannot return a property. Its only constructor is parameterless, so anyone holding a TemplateInfo has to build an empty view and copy the fields across by hand. Elsewhere the collections are moving to generic FindByMethod values such as Id and Name, and the tenor collections are gaining FindVersion overloads in the same shape. So the view should offer FindProperty(int), FindProperty(string), and a full overload taking expression, findBy, excludeId and ignoreCase. These simply hand off to _Properties.Find, which avoids a second copy of the matching rules.

The edge case that matters is a view with no properties. Using _Properties?. returns null rather than throwing, which fits how SortProperties already treats a missing collection. The new constructor calls base.CopyFrom(info), so it gets the template fields and leaves the properties empty. Tests should cover finding by id and by name, the null result on an empty view, and that the constructed view carries the info's fields.